The private helper that checks whether all seven weekdays are selected is misspelled as CzyWszyskieDniTygodnia, missing the "t" in "Wszystkie". This makes the class harder to search and read. It should be spelled correctly, with no change in behaviour or in the generated description text.

CzyWszyskieDniTygodnia is a private expression-bodied method. It returns true only when DT_PN through DT_ND are all set. The weekday branch of the expression builder uses it to choose between appending ", codziennie" and appending the "wybrane dni tygodnia" text built by OpisDniTygodnia. The misspelling is the only problem; the logic is correct. Because the method is private, renaming it means fixing the declaration and the call site in this class. I should still search the project for the old name, to make sure nothing reaches it by reflection or string lookup.

I rename the method rather than add a correctly named wrapper, since a private method needs no compatibility shim. The same cleanup pass also tidies unclear local names in other helpers. Since nothing behavioural changes, no new test is needed. Any existing test of the description text for daily versus selected weekdays should still pass unchanged.